In the method that works out how much of a position may still be transferred, there is a boolean local called `flag` that decides whether the regular transfer maximum for the target document type also applies. That name says nothing about its purpose, so maintainers have to decode the condition each time. The variable should carry a meaningful name, with behaviour left exactly as it is.

Right now the method declares `flag` and sets it in one of two ways. For a sales source document (`BelegTypen.IstVerkaufbeleg(QuellBelegTyp)`), it is true when the target document is an `Auftrag`. Otherwise it depends on `EinkaufKonsignation`, on the source type being `GutschriftVK`, `Lieferscheinstorno` or `Lieferschein`, and on `EinlagerungErzeugen`. When it is true, the partial quantity is further capped by the regular transfer maximum, as the comment under the `if` already says. The flag really means "limit the transfer", so I am calling it `überführungBegrenzen`. That fits the German domain vocabulary used in the surrounding code. Non-ASCII identifiers are valid C#, but I still need to check that the file's encoding keeps the umlaut intact.

I am deliberately not rewriting the condition or moving it into a helper, because that risks changing precedence in the mixed `&&`/`||` expression. The variable is local, so only its declaration, the two assignments and the `if` need to change. Existing tests of the computed quantity should pass unchanged. No new test is needed.